The edit-page tests leave two things unchecked. The order-entry page's logo could stop showing without any test failing: nothing checks that the page refers to it or that the image is served as a PNG. Nor does anything check that an ordinary employee can start a new card from the card search page and land on a prefilled edit form. Both should be pinned down so regressions surface.

The apply-flow test posts the search page's frmApply form to Edit_InputApply.aspx. It then checks only three things: the name 試験 一郎, the quantity option, and that no %PLACEHOLDER% text is left in the visible output. A wrong image path in the template would still pass. So I want the test to assert the exact `<img src="../images/logo.png"` reference. I also want it to fetch that relative path through the same browser and check that the content type's media type is image/png. That proves the reference points at a real file served with the right type, and not just that some markup is present. Other tests in the suite already check a served image's type this way.

For the new-card path I am adding a separate fact. It signs in to organisation hanbai as sato01 and loads Edit_SearchMSD.aspx. It then posts that page's own frmNew fields to Edit.aspx, using FormFields on the real page so the test sends whatever the button actually sends. It should pin down that the result is the edit form posting back to Edit.aspx, and that the surname default is prefilled with 佐藤. That ties the form to the signed-in employee and shows it is not an error or empty page.